The end-to-end test for saving label masks as TIFF stacks leaves two behaviours loose. A selection's mask is only checked at two voxels, so nothing ties it to the voxel count the selector itself reports, and a mask that covers a slightly larger or smaller region than the count would still pass. Saving a tagger label that has no tags is not covered at all; it should write no file rather than an empty stack. Both matter because users compare saved masks against the counts shown in the panels.

Today the start-up test feeds file names through Host.In, saves a tagger label with tags and checks one voxel, then loads volumetry spheres, selects, saves the selector label and checks that one voxel at x 16 is 255 and one at x 20 is 0 on row y 16 of slice 12. The scene-level tests that exercised TaggerSaveMask and the selector mask directly are going away, so this test has to carry the mask rules on its own, and the two spot checks are too coarse: a voxel at x 20 is well outside a radius of 2, so the edge of the region is never probed.

I want the rule stated as the selector counts it: a voxel belongs to the selection when its centre lies within 2 of the selection's centre. The firmest check is that the number of 255 bytes in the saved mask equals GetSelectorVoxelCount for that handle's first entry, which ties the writer to the counter rather than to a formula I restate in the test. On top of that I probe the boundary on the same row, x 18 inside and x 19 outside, so an off-by-one in rounding the centre or in using corners instead of centres shows up.

For the empty label I queue one more answer, the tags path with a ".none" suffix, ahead of the selection path, click the save button of tagger entry 0, and assert that no file exists at that path. The order of answers in the StringReader has to match the order of the clicks, so the new line goes between the tags answer and the selection answer.